The game scripts are cluttered with redundant casts and leftovers. Examples are instantiation results cast with `as GameObject` or `(GameObject)` when the generic overload already returns the right type, float literals wrapped in `(float)`, and throwaway locals. In one place a variable named for mana actually holds a heal amount. The noise hides intent. It should be cleaned up with no change to behaviour.

In BuildPlayerUnit, the code loads the player prefab with Resources.Load and casts the result to GameObject twice, once with a prefix cast and again with `as GameObject`. The `as` is dead weight because the prefix cast already yields a GameObject. The Instantiate calls for the player, the heal effect and the recover-HP text also end in `as GameObject`. Their source arguments are probably typed as GameObject, so the generic Instantiate<T> already returns a GameObject and the trailing cast does nothing. I keep the explicit cast on Resources.Load, since its non-generic overload returns a plain Object. Switching to Resources.Load<GameObject> is an option, but it would change more than the tidy-up needs. One thing to confirm is that setting.battleViwe.recoverHPText and setting.healEff are declared as GameObject fields. If either is some other type, dropping the cast would no longer compile.

The same cleanup applies in PlayerScript and a few UI classes. There I drop the `(GameObject)` casts on Instantiate and the `(float)` wrappers on literals that are already floats. I also inline single-use locals and rename manaNum to healNum, since it feeds playerHP and ShowHealEff. A test should confirm that the player spawns with the camera target set, and that healing still shows the effect and the text with the same amount and the same clamping to playerMaxHP.